The input-binding type lives in a namespace with an unreadable, meaningless name, ACSI13pjcXQLh. Every field that holds a binding has to spell that name out, which makes the code hard to read and search. The namespace should get a descriptive name, with all references kept working.

In the Squadrons namespace, the fields Track, Binding and Camera are typed as ACSI13pjcXQLh.InputBinding. The namespace name tells a reader nothing about what it holds. The same qualified type appears across the project: in Scene, App.Scripting, Missions2, Sessions2, Crews, Sessions4, Aircraft and Simulation7, plus many files that import it with a using directive. I'm renaming the namespace to InputBindings, which matches the type it holds. I'm not adding a using alias, because an alias would leave the old name in place as the real one.

This is a rename only. The InputBinding type keeps its name and members, and each field keeps its name and access level. Fully qualified references and using directives both need updating, including array fields such as Aircraft's bindings1. The declaring file has to change too. Other unclear namespaces are getting the same kind of rename, for example RouteWaypoints and Airframes. The real check is that the whole solution compiles with no leftover references to ACSI13pjcXQLh. I also need to see whether anything looks the type up by its full name at runtime, such as serialization or reflection.